The disc browser test only checks that the disc's files are listed and the selected one's details are shown. It never exercises extracting that file to a folder. Extraction should be covered end to end, and that needs the test picker helper to be able to answer a folder picker.

The PickedFile proxy in InputAndMediaWindowTests fakes a window's storage provider. OpenFilePickerAsync hands back the prepared answer wrapped in a list, and SaveFilePickerAsync returns it directly. The same proxy also acts as the storage item, answering get_Path from _path and get_Name from the file name. OpenFolderPickerAsync has no case at all, so an Extract Selected... flow that asks for a target directory gets nothing useful back from the fake.

The simplest fix is to reuse the proxy. When the folder picker is called, I create a second proxy as IStorageFolder over the same _path and return it in a one-element list. The folder's path and name then come from the existing get_Path and get_Name cases. I am passing null! for the second argument to Create, and that argument probably needs a look. It depends on the folder only being asked for its Path, which the extraction code probably does, but that is worth checking. The summary comment should say it now covers folder pickers too.

The disc browser test in ToolWindowTests will answer the picker with a temp directory and click Extract Selected.... It will wait for the status to start with "Extracted" and then check that it reads "Extracted 1 files". Then it will compare the extracted LaunchMe bytes with the source.